The access-file watcher stops for good the first time it reads text it has already imported, so later edits to the file never reach the database. It should keep watching and import again whenever the text changes. The server should still exit cleanly when Enter is pressed.

Right now CheckAccessTimeToWriteDb runs on stkProcessControl. Each pass reads the whole file with sr.ReadToEnd() and compares it with backUpAccessData. When the two match, it closes the reader and returns. That ends the thread, so one unchanged read stops all later imports. The fix is to close the reader and continue, which goes on to the next wait, as the loop already does. An unchanged read then only skips that round. Throwing instead would also kill the thread, so continuing is a choice that keeps the watcher alive.

Once the thread never exits, it is a foreground thread that would keep the process running after Main returns on Enter. I therefore set IsBackground before Start. A test should start the server and log in, then check that pairs are imported. It should leave the file unchanged and confirm nothing is imported twice. Then it should edit the text and check the new rows arrive. Finally it should confirm that Enter still stops the process quickly.